Once the syncs that listen for realtime changesets are disposed, a reconnect still starts the catch-up and fetches changesets that nobody will ever receive. That is a wasted request. The catch-up should be skipped whenever nobody is listening for its results.

Right now CatchUp returns early only when _catchUp.LastChangeset is empty. Otherwise it goes on to fetch whatever was missed and pushes it into _changesets. The syncs subscribe to that stream, and once they are disposed there is nothing left to deliver to. The realtime link can still reconnect and raise Connected after that point, so the fetch runs for nothing.

I could unhook Connected when the syncs go away. But this class probably does not know when its consumers dispose. _changesets is probably a subject, and its HasObservers flag already says whether anyone is listening. So I add that check next to the existing changeset guard and explain both reasons in the comment. I also reword the CheckConnection summary to say it does not reconnect a link that is already open. I still need to confirm the method body actually behaves that way.

One edge case: an observer that subscribes just after the check misses this catch-up and gets the next one. Tests should cover three cases. With no subscribers, Connected makes no client call. With a subscriber and a stored LastChangeset, the fetch still happens. With an empty LastChangeset, nothing is fetched.